On a fresh install, the first licence login fails or loses data, because it tries to write the switchboard's extensions into a database that does not exist yet. The database should be ready at startup, before the licence window or the main window opens, so the first login works.

Right now the startup code sets the language and then chooses a window based on whether the decrypted Settings.Default.Startup equals "Full": the main window if it does, the licence window if not. Nothing on that path makes sure the database exists. The first licence login already stores the switchboard's extensions, so on a clean machine that write happens before any schema is there. The Databasefix class in Galtezo.Model.AfterUpdate probably creates or repairs the database, but it is not run this early.

I'll call new Databasefix().Fixer() once, after the language block and before the Startup check, so it runs whichever window opens. Running it inside the licence window instead would miss the main-window path and could run it more than once. Fixer() should probably be idempotent, because now it runs on every launch; I still need to check that. A test should cover a fresh profile going through the first licence login and check that the extensions get stored.